Two bugs need fixing. After picking up MicroBall, a later MegaBall keeps the enlarged collider radius, so the giant ball's collider grows even larger. Balls spawned by MultiBall while a temporary effect is active never return to normal size. Both should reset correctly, and the scene tests should cover them.

MicroBall shrinks the ball and raises the SphereCollider radius to 1.25. MegaBall rescales the transform but never touches the radius, so the inflated radius scales up with the mega size. I'll have MegaBall set the radius back to 0.5, the value the test expects after the normal reset. MultiBall clones the ball with Instantiate, which copies the scale and effect state but not the pending Invoke of NormalBall, so clones stay changed forever. Whenever the parent is invoking NormalBall, I'll give each clone its own timer. The duration depends on the effect: fastDuration if the collider uses fastMat, megaBallTimer if the ball is larger than originalScale, otherwise microBallTimer. This means clones get a full timer instead of the parent's remaining time.

In the test, I'll send MegaBall right after MicroBall and assert the radius is 0.5. Then I'll send MegaBall followed by MultiBall, run 10.1 seconds, and assert that every "Ball" tagged object is back to the original scale.